The Tony trigger handlers turn PlayerController off and back on through a non-generic component lookup followed by an explicit cast. This is noisy and hard to read. I want the same lookups written as plain, typed component access, matching the cleanup going on across the other scripts, with no change in behaviour.

On the enter trigger, Tony checks whether the collider is George. If so, it sets PlayerController.enabled to false and flips the animator flags so that "Ground" is false and "Ground2" is true. The exit trigger reverses all three. In both handlers the controller is fetched with GetComponent(typeof(PlayerController)) and then cast. The generic GetComponent<PlayerController>() returns the same component already typed, so the cast goes away and the code reads the way the other scripts are being rewritten.

The behaviour has to stay the same. If no PlayerController is attached, both forms yield null and then throw on .enabled, so the null case is unchanged. I'm leaving the George comparison and the animator calls alone. A quick check would trigger enter and then exit with George and confirm the controller is disabled and then re-enabled, with the Ground and Ground2 flags swapping each time.